The dialog-answering timer in these tests starts on the first call to Dialogs and then runs for the rest of the test session. Because of this, it can catch and answer message boxes or forms opened by other test classes. The timer should only be active while a Dialogs call from these tests is running, so other tests' dialogs are left alone.

Today Dialogs creates a WinForms Timer with a 50 ms interval, hooks Tick, and starts it the first time it runs. Nothing ever stops it. Tick probably looks for an open Form and applies the next queued step from steps. Since the timer stays alive after these tests finish, any dialog that another test class shows later can get matched and handled by it. That can consume or close the dialog behind that test's back, which is cross-test interference.

I will still create the timer lazily, but start it only while a call is in progress. Dialogs can nest, because an action can call Dialogs again, which is why the outer steps and msgs are saved and restored. So stopping the timer at the end of each call would be wrong, since an inner call would switch it off while the outer one is still running. A static depth counter solves this: start the timer when depth goes from 0 to 1, and stop it in a finally block when depth returns to 0. The finally also ensures that an exception thrown by the action cannot leave the timer running.

A test should check that once Dialogs returns, a dialog opened afterwards is not answered. It should also check that a nested call leaves the timer running for the rest of the outer call.